Copying a group is broken. The copy ignores the name it is given and takes the source's name. Copying also moves the source's members and subgroups under the copy, which changes their full names. NewMember also names new members after the wrong label. Copies should leave the source tree untouched.

Right now the GroupBase(string name, GroupBase group) constructor sets _name from group.Name and never reads the name argument, so every copy gets the source's name. It then calls AddFrom(group). That goes through AddGroup/AddMember, which set each shared subgroup's and member's Owner to the new group. The objects are shared, not copied, so this re-parents them. A member of the source then reports a FullName built from the copy's chain, or the copy's name is wrong. I will assign _name = name, keep the source's description and selected items, and put the source's SubGroups and Members straight into _subGroups and _members so their Owner stays on the source. I am not deep-copying them, because sharing is intended.

Separately, NewMember builds names from DisplayName. That is probably the group's label, not the member label, so I switch it to MemberDisplayName. Tests should check three things: root.NewMember() yields "عضو 0", a clone of "Sub" still contains m1, and m1.FullName remains "Root-Sub-m1" after cloning.